An area whose polygon contains a malformed number currently causes trouble. The area itself should still be stored, but a failed parse leaves nothing cached, so every read reparses and gets nothing back. Code that walks the points, such as the bounds computation in FromDto, or a position lookup, then misbehaves. A second problem: when an area is stored again with a different polygon, its bounds keep coming from the old polygon if the points were read before. After a sync, a bad area should be kept with no points, so no position falls inside it. The other areas should synchronise normally, and re-storing an area should always take the bounds of its new polygon.

Right now the area entry parses AreadPolygon lazily into m_areaPolygonPoints and caches the result. If a number fails to parse, ParseAreaPolygon logs the error and sets the cache to null. AreaPolygonPoints therefore parses again on every read and returns null. FromDto sets AreadPolygon and then loops over AreaPolygonPoints to compute MinLat/MinLong/MaxLat/MaxLong. Its own comment admits this only works if nothing read the points earlier, because the cache is not reset there. So a null result there probably breaks the loop for one bad area during sync. And a second FromDto on the same entry keeps the stale points and therefore the stale bounds.

I want a parse failure to behave like an empty polygon. The cache gets an empty list, so the error is logged once, readers get a non-null collection, and no position can be inside the area. I could instead make every caller tolerate null. But the empty list keeps the problem inside the parse method and makes the "parse once" comment true. For the stale cache, I clear m_areaPolygonPoints in FromDto right after it assigns AreadPolygon. I considered clearing the cache in the AreadPolygon setter, but that is an auto-property used by the storage layer. So I keep the reset in FromDto and state plainly in the field comment that setting AreadPolygon directly keeps the old points. With an empty list the bounds loop runs zero times, and the -1000 starting values set just before it stay as they are. Whether the min fields start with a matching sentinel, and how GetEventAtPosition treats such bounds, still needs a look. The test only checks that the point lookup misses.

For tests, I need two. The first seeds the server with two event areas. Stadtfest Tuebingen gets a proper four-point polygon. Freibad Tuebingen gets a polygon with a corrupted latitude in its second point. The test runs DoSync against a fresh database and asserts three things: both area names are present, a point inside the Stadtfest rectangle resolves to that event, and a point inside the Freibad rectangle resolves to nothing. The seed goes into a temp JSON file passed with --SeedFile to the ServerFixture, which needs System.IO, and a small SeedArea helper serialises each area. The second test calls FromDto twice on one DBEventInformationEntry with two different triangles. It checks that the four bounds equal those of the second triangle, which pins down the cache reset.